The transport map check that compares the registry revision inside the staged zip with the record's transport revision does not build. It reads a part of the export verification result that does not exist. The check needs to compile and still reject a zip whose snapshot revision differs from the record.

Right now the map validation calls RegistryExport.Verify(zip) and reads `.snapshot.registry_revision` from the result. Verify returns an unnamed tuple of (ExportManifest, RegistryAsset[]), so the only members are Item1 and Item2, and `.snapshot` does not resolve. I could write Item1 at this call site or deconstruct the result. I would rather give the tuple in Verify meaningful element names, Export and Assets, and read `.Export.registry_revision` here. That documents the result for every caller. Any existing Item1/Item2 uses still compile, though I should probably look at other callers in case one also expects a different name.

The order of the checks matters. The first Need rejects a zip over 1_048_576 bytes or one with a hash mismatch, with REGISTRY_MAP_INVALID, before Verify runs. Verify then enforces its own limits and throws its own codes. A test should pin down two cases. A valid zip whose manifest revision differs from transport_revision fails with REGISTRY_MAP_REVISION, and a matching one passes.